The test host runs scripted commands against the game: click, slide, key, answer, notify, wait, show, inspect, set, press and quit. Today, if a command throws, for example a game handler invoked by a button click, a malformed number passed to slide or wait, an unknown key name, or a failing inspector press, the exception escapes and the whole scripted session stops. In the real engine an exception in a script is logged and the game continues. The host should behave the same way: report the exception and go on with the next command, so that scripts and tests can observe what happens afterwards.

The command dispatcher prints the echoed line, then switches on the first word. The click, slide, key, answer and notify branches act on the game and fall through to `Engine.Run(SecondsPerCommand)`. The others return early: show, inspect/set/press, wait, quit, unknown commands, and the "no such button/slider/dialog" messages. The return value tells the caller whether to continue, with false coming from quit or from `Engine.QuitRequested`. Nothing in this path catches exceptions. So `button.onClick.Invoke()` running game code that throws, `float.Parse` on bad input, `Enum.Parse<KeyCode>` on an unknown name, or `Inspector.Execute` invoking a method through reflection all propagate out and end the run.

Unity does not behave that way. It logs a script's exception and keeps the frame loop going. The host should match this, because tests drive jobs like RemoveAds and RestorePurchases through `session.Run("click ...")`, and a handler that throws there should show up in the log, not abort the session. Inspector presses now first draw the inspector silently and check `Usable` before invoking, so hooks and validators run earlier and may throw too.

I will wrap the whole switch in one try/catch instead of guarding each parser or invoke separately. Per-case guards would miss exceptions from game code and would repeat the same handler many times. In the catch I print "Exception: " followed by `e.GetBaseException()`, which unwraps the `TargetInvocationException` that reflection adds around inspector presses and gives the real cause. Then I return true so the script keeps going.

On a failed command the catch returns true before `Engine.Run(SecondsPerCommand)`, so no time advances. That matches the other error paths, such as the missing-button case. The early returns inside the switch move into the try and behave as before. The wait case is also inside the try. If `Engine.Run` throws partway through, the catch reports it and returns true, without checking `QuitRequested`. That is probably acceptable, but whether a quit requested during a throwing frame should still end the session needs a look. Catching `Exception` broadly is deliberate, since it mirrors the engine. I only want it around command execution, not around the reading and echoing of the line.

Tests should pin down three things. A malformed command, such as "wait abc" or "key NotAKey", logs a line starting "Exception:" and the next command still runs. An exception thrown from a clicked handler is reported with its base cause, not a reflection wrapper. Quit and `QuitRequested` still end the session as before.